The enemy tests build each enemy by hand. They assemble a GameObject with a sprite, a health canvas and an animator full of made-up clips, then fill in speeds, ranges, health, bullet prefabs and boss pillars themselves. They also plant a fake ItemManager holding only three items. None of this is what the game actually ships. A prefab that is broken or misconfigured would still pass, while the tests check numbers nobody plays with. The tests should exercise each enemy family as the game creates it, from the shipped prefab placed by a room's spawner, with the real item table.

Today `Build<T>` creates an inactive root at the tile and parents a SpriteRenderer and a Canvas under it. It generates AnimationClips named from the type, each state and the sides "", "Side", "Up" and "Down", each 0.2 long. It then adds the component and hardcodes `maxHealth = 2`, `viewRange = 6`, `speed = 3` and the walk and spot values. Each test then layers on its own settings. Farmer gets collision distance and damage. Boar gets `chargeSpeed = 8` and `blocksUntilStop = 4`. Bandit gets a hand-made Bullet under a disabled "Prefabs" object, with the muzzle set to itself. TurretBoss gets two pillars built at x 3 and 5. Setup also swaps in an ItemManager whose `itemTable` holds just HEALTH_RESTORE, AMMO_POUCH and SPURS. So the tests prove the enemy code works with this scaffold, not with the prefabs the game loads.

I want every enemy to come through the same path as in play. That means a `SpawnSingle` for the SpawnableType at a tile, initialized with the current room, added to the room with `AddSpawner`, spawned, and its `Instance` cast to the enemy type. This depends on SpawnableManager being loaded, so setup has to call `SpawnableManager.Instance.Initialize("Prefab/Spawnables", "Items")`. SpawnableManager also has to join the list of types whose non-readonly static fields are reset between tests. Otherwise one test's singleton leaks into the next. I can drop the fake ItemManager and the `Item` helper, since the boss drops should come from the real item data. That still needs a check: the ItemManager reset remains, and whatever loads items afterwards must know AMMO_POUCH and SPURS.

I could keep the builder and instantiate prefabs directly with `Resources.Load`, as the PlayTests stub is switching to. But the spawner is what the room actually does, and going through `AddSpawner` should tie the enemy into the room's bookkeeping. That bookkeeping is what `KillAndCheckCounted` relies on for the cleared room.

Once the values come from prefabs, the assertions must stop naming the old literals. Boar's speed check compares against its own `chargeSpeed`. Its resting tile becomes 5 minus `blocksUntilStop` on row 1, with the boar now starting at (5, 1) in the 9 by 3 room and the player at (0, 1). That still assumes the shipped stop distance is at most 5 so it stays inside the room, which is worth confirming. The bandit's room shrinks to 6 by 1 with the bandit at (3, 0), probably to keep the player well inside whatever view range the prefab has. That range is a guess I should verify against the prefab.

For the turret boss, the pillars now come with the prefab. The flames should be placed at each `TurretBossPillar` found in the boss's children, not at fixed x values. The check that `basePartsCounter` equals 2 then pins down that the shipped prefab really has two pillars. The farmer and goat tests only lose their setup; their behaviour checks stay as they are. The file's header comment should say the enemies come from their prefabs through the spawner.

The tests should pin down several things. The farmer reaches FarmerFollow and hurts the player on contact. The boar charges at its configured speed and stops after its configured blocks. The bandit's real bullet prefab, fired from its real muzzle, hurts the player. Each boss dies, is counted, and drops the expected item. Error and exception logs stay captured by the existing handler, so a prefab missing a reference would show up there too.